Pausing and quitting a run have no end-to-end test coverage. Pressing Enter in play should pause so that frames stop advancing, and pressing Enter again should resume. Choosing the quit entry from the pause menu should write the run's gold to the save and return to the title. These paths should be pinned down so that a later refactor cannot silently break them.

The test file already drives the game through a Driver with StartPlay, Hold, Until, P and SetP, and it reads the save file with ReadSave. A neighbouring test covers saving when Z is pressed in the credits. Nothing covers the pause menu, so I am adding a test beside that one. The first half pauses with Enter and checks that pausef is 1 and pauseno starts at 1. Over ten idle frames, game.Frame should not advance. A second Enter should clear pausef.

The second half reopens the menu and moves down twice to reach entry 3. I hold idle frames between the presses, probably so that the menu's input cooldown has elapsed. I set gold to 55, and confirming that entry should set clearf to 3. Then I wait up to 100 frames for mode 0, which is the title. There I assert that pausef was reset and that the save's goldmax is 55, so I know quitting really persisted the run.